In tournament mode, the team selection screen keeps teams that were already picked, but the left and right arrows do not step on from those teams. The arrows should start from the currently picked team, so browsing feels consistent and does not jump unexpectedly.

In tournament mode the setup keeps ControllerScript.team1 and team2 if they are already set. It only fills them in when empty, with a random opponent for team2 and arrayOfTeamLogo[indexOfTeam1] for team1. The indices indexOfTeam1 and indexOfTeam2 are never updated to match the kept names. The arrow handlers probably step from those indices, so they move relative to whatever the indices held before, not from the team shown.

After the names are settled, I resync both indices by looking each name up in arrayOfTeamLogo with System.Array.IndexOf. This covers every case: a kept name, a freshly randomized opponent and a default team1. It is simpler than assigning the indices in each branch. One edge case is a stored name missing from the array. IndexOf then returns -1, and the arrow code still needs checking for how it handles that. A test should open a tournament with both teams preset, press an arrow, and confirm it lands on the team adjacent to the kept one.